Each time a blurred background is produced, the blur component leaks objects. Every call creates a fresh blur material and a fresh overlay material, and every call builds a new sprite from the result texture without releasing the previous one. Over repeated blurs, memory keeps growing. Repeated blurring should reuse what it can and release what it replaces, so memory stays flat however many blurs occur.

Right now the setup path that checks shader support unconditionally does `new Material(blurShader)` and `new Material(additiveOverlayShader)`. The old instances are just dropped. They are flagged `HideFlags.DontSave`, so probably nothing cleans them up, and repeated setup piles up materials. Separately, the method that runs `GaussianBlur(rt, resultTexture)` builds a local `Sprite` with `Sprite.Create` on every call. Its comment already admits this, and those sprites also pile up.

For the materials, I'll only create them when the fields are null, so later blurs reuse the same instances. The existing `hideFlags` assignment and the `isSupported` checks can keep running each time. For the sprite, I could cache one and return it whenever the texture is unchanged. Destroying the old sprite and making a new one is simpler, though, and stays correct if `resultTexture` changes size. To do that I'll promote `blurred` to a field and call `Destroy(blurred)` before `Sprite.Create`. Unity's `Destroy` should accept null on the first call, but that is worth checking. Whoever held the previous sprite, probably a UI Image, will find it destroyed, so callers need a look to be sure they always use the latest sprite. A test should blur many times and confirm that the material and sprite counts stay constant.